The folder-rename loop in the Hebrew filename fixer tracks success with a boolean named as if it meant failure. It is set true when the folder rename succeeds, so the name misleads anyone reading the code. Rename it so the code reads correctly, with no change in behaviour.

Inside the loop over treeView1.Nodes, the flag ErrorInFolderName is reset to false for each root node. It becomes true only at the end of the try block, after the folder rename has gone through. If an IOException is caught, the user is told that file names will be changed anyway, and the flag stays false. Afterwards, `if(ErrorInFolderName)` sets PathForFiles to NewName. So the flag really means "the folder was renamed", and the name says the opposite, which invites someone to "fix" the condition and break it.

I could flip the flag's meaning and negate the check, but that touches the logic for no gain. A plain rename to FolderNameOk keeps every assignment and the check exactly as they are. I need to rename the declaration, the reset inside the loop, the assignment at the end of the try block and the if check. Nothing outside this method should refer to a local, so behaviour is unchanged. A test could check that PathForFiles still follows NewName only when the folder rename succeeds.